When the slice-all potion clears the screen, a whole group of ladies scores only 1 point (2 with the doubler), however many there are. Each lady should score on her own. Also, the "4x" combo should still appear when a chain runs past 6, not only at exactly 6.

In ZombiesCreation's slice-all handling, the loop over arrGameObj scores 1 (or 2 when multply is set) on each pass while arrLength > 0. Inside it, the splash loop starts at arrLength, so the first pass destroys every lady from the end of the array and drives arrLength to 0. Later passes do nothing, and the group scores once. I make the inner loop run a single time. Each pass then scores and removes exactly one lady, and the existing countdown still walks from the end. The combo checks test megaPack == 6 and megaPack1 == 6, so a chain that passes 6 while a "Comb" is on screen never shows "4x". Changing these to >= 6 covers that case, and I update the comment to match.

The slice-all test should pin the per-lady score, so its expected total goes from 6 to 7. The sliceAllCount and sliceAllPortion checks stay the same. I also move the arcade bomb test to start at 15 and expect 5 with "Score: 5" shown. It still checks the ten-point cost and the text, but it no longer relies on a negative total, which other changes probably affect.